The lookup functions in the PO/RO inventory module each carry the same boilerplate. ListInventoryName, Vendor_ListVendorGroup, Vendor_ListVendor and ListAddReduceDocumentType all run a query, build a new list, loop over the rows, map each row to a data object and wrap everything in an identical Try/Catch that puts the message into resultText. Only the SQL and the row mapping differ. The copies make the module harder to read and easy to let drift apart. I want this tidied so each function states only its query and mapping, with callers seeing exactly the same results and error behaviour as today.

Right now each of the four list functions does the same steps. It calls objDB.List with a SQL string, objCnn and zero, one or two parameters, and gets back a DataTable. It assigns a fresh List(Of X) to the ByRef list. It walks dt.Rows and adds a new data object built from named columns, then returns True. Any exception goes into resultText and the function returns False. Apart from the element type, the SQL text, the parameter values and the property initialiser, the bodies are identical. That repetition is what I want gone.

I'll write one private generic helper that owns the Try/Catch and the list construction. It is generic over the element type and takes the ByRef list and ByRef resultText, a Func(Of DataRow, T) that maps one row, the SQL, and a ParamArray of values. Each public function then becomes a single Return of that helper, with its own lambda and query. The comments above ListInventoryName and Vendor_ListVendor stay where they are. Inside the helper I can turn the table's Rows into the list with Cast(Of DataRow), Select(make) and ToList. That replaces the explicit loop without changing order or content, and it depends on System.Linq being available to this file, which I should confirm. I considered a non-generic helper that returns a DataTable and leaves the loop in each caller. That still leaves four copies of the loop and the error handling, so it gains little. The lambda approach keeps every call site to its real content.

Forwarding the ParamArray needs care. objDB.List is called today with its parameters listed individually after objCnn, so it probably takes a ParamArray itself. Passing an Object() straight through should expand into the same arguments. If its signature is different, for example typed parameters or a fixed count, that needs a look before I rely on it. Vendor_ListVendorGroup passes no parameters, so the helper's values array will be empty. objDB.List must handle an empty array the same way it handles no extra arguments. ListAddReduceDocumentType already passes CInt(docType), and I keep that conversion at the call site so the boxed value stays an Integer.

Error behaviour must match. Today list is reassigned only after the query succeeds, so on failure the caller's list is left as it was. With the helper, list is assigned only when the whole chain finishes. A failure in the query or in the mapping lambda leaves it untouched, which is at least as strict as before. Before, a mapping failure in the middle of the loop would leave a partly filled new list behind. resultText still receives ex.Message and the return is still False. Type conversions from row("...") into the properties still happen inside the lambda, so the implicit conversions behave as before.

Nothing outside this module should need to change. The four public and private signatures stay the same, and the helper is private. SearchPODocument and the other functions that build lists differently are out of scope for now.

For tests, I'd check each function against a known database. The rows should come back in the order given by each query's ORDER BY, with IDs and names mapped to the right properties. Vendor_ListVendor with -1 and 1 should return all vendors. A query with no rows should give an empty but non-Nothing list and True. A broken connection should give False, a message in resultText, and a list argument left unchanged.